On the 其它入库 (other stock entry) document, if a user sets a line's 单价 first and then enters the rolls' 细码, the line's 金额 and the order's 合计 stay at their old values and do not reflect the new quantity. Amounts must follow quantity no matter which is entered first.

At present EnteringOrderQty_RowChanged handles a change to a 细码 row whose action is not Commit, whose row is not deleted, and that has a parent detail row. It only calls ComputeDetailRow, which recomputes the roll count, length, weight and Qty. LineTotal is UnitPrice times Qty, with nulls counted as 0, but the handler never recomputes it, and it never recomputes the document subtotal. So when the price comes before the rolls, Qty changes underneath a stale amount. The fix is to call ComputeLineTotal and then ComputeSubTotal right after ComputeDetailRow, in that order. That needs ComputeLineTotal to become internal instead of private. I'm reusing the existing helpers rather than re-deriving the amount in the handler, so that the formula lives in one place.

The test is in the order the bug needs. It enters a line with price 20, then two rolls of 50, and asserts that the line's LineTotal is 2000 and that _SubTotalTextEditEx shows 2000.